The image-picking dialog that downloads artist and album pictures is hard to read. Its local names don't say what they hold: the downloaded picture is called `Image1` in both the artist and album branches. The selection handler also declares an `Index` that nothing seems to use. Related screens have the same problem, with vague or misspelled names such as `mdid`, `Tchange` and `updateAffichageWallpaperArtist`. Please tidy these names and drop dead locals so the code says what it does. Behaviour must not change at all: the same images are downloaded, resized, saved and listed, and Ok is enabled on selection as before.

Today both the artist branch and the album branch of the wallpaper search do the same thing. Each checks that the info's image string is non-empty and calls Download.DownloadImage with it. If that returns something, it bumps IndexImage, builds a resized copy with Dessin.RetailleImage to fit imageList, and saves the full-size download as a JPEG under PathTempo as "Img" plus the index. It then adds the resized copy to imageList, adds a ListViewItem pointing at that index, refreshes, and disposes the download. The variable carrying the download is named `Image1`, which tells a reader nothing. It sits right next to `_ImageResize`, and the comment about saving at full size only makes sense once you know which of the two is the original.

Naming it `imageDownload` in both branches makes that pairing obvious. The full-size save, the resize source and the Dispose call then all clearly refer to the fetched picture, not the thumbnail. I'm keeping the rename strictly local. `_ImageResize`, `PathImage`, `litemimageArtist` and `IndexImage` have their own oddities, but touching them widens the edit without helping the confusion that matters. I also considered folding the two near-identical blocks into one helper. That is a structural change, though, and the branches differ in their source object. I'd rather keep this purely cosmetic so it is trivially reviewable.

In the selection-changed handler, `int Index = listViewImageWallPaper.SelectedIndices[0];` runs only inside the `SelectedItems.Count > 0` check, so it never throws. As far as I can tell it is never read; the handler only sets buttonOk.Enabled. Dropping it removes a misleading hint that the handler tracks the selection. If anything later in the method did use it, the build would fail, so compiling is the check. The comment notes that buttonOk_Click re-checks the selection itself, so nothing depends on this local.

The same pass covers the sibling forms. There, `updateAffichageWallpaperArtist` becomes `updateAffichageWallpaper`, since it rebuilds from TheAlbum.wallpaper and has nothing artist-specific. Its caller must be renamed with it. `mdid` is a typo for `mbid`, which matches the column in the query it builds. `Tchange` becomes `wallpaperRemoved` to match the comment above it. A few temporaries are inlined where the value is used once. None of these alter control flow or the strings sent to the database. I should still search the project for other callers of the old method name, since a private method could have a second call site in the same class.

Since nothing should behave differently, the useful test is a before/after comparison. Searching for an artist and for an album should produce the same number of list items, with ImageIndex values matching their imageList slots. The same ImgN.jpg files should be written at full resolution. Selecting an item should enable Ok, and clearing the selection should follow the current path. The whole solution should build cleanly, with `Index` no longer declared.